Several object descriptors, InstrumentSynthesizer among them, pass a "None" member of an unrelated enum, such as ApiAuthenticate.None, as the last argument to the ZObjectDescriptor base constructor. That argument should mean "no native type code", and the descriptors should build and register without leaning on an unrelated enum.

InstrumentSynthesizerObjectDescriptor calls the base with the name "InstrumentSynthesizer", the input name, the CLR type, two false flags and then ApiAuthenticate.None. Sibling descriptors do the same thing with other enums: DataFileVersion passes DataScopes.None, and the JumpSpan descriptor passes ZNativeTypeCode.None to a parameter named typeCode. So the last slot is probably the native type code. Filling it with whichever enum happens to have a None member is misleading at best, and it may not match the parameter's type at all.

I'll pass a literal 0 instead. C# converts the constant 0 implicitly to any enum type, so the call stays valid whatever enum the parameter ends up using, and it still means "no type code". I'd rather do that than switch each descriptor to ZNativeTypeCode.None, because these descriptors share one pattern and 0 keeps them independent of the enum's name. The constructor body and the order in which it loads properties and methods stay the same. Other descriptors that pass some enum's None here still need a look. A test should construct the descriptor and check that it registers with the expected names and no native type code.